The shotgun is meant to be available from the start, but code that reads its unlock state through the base Weapon type reports it as locked, because the check there still looks up saved preferences. Reading the shotgun's unlock state should say unlocked no matter how it is read.

Right now WeaponShootgun declares a private field named IsUnlocked set to true. That field only hides the inherited property inside the class. Any caller holding a Weapon reference, such as menu or shooting code, gets the base IsUnlocked getter instead. The class comment says that getter checks PlayerPrefs under the NameUnlocked key "NONE". Nothing ever unlocks that key, so the shotgun reads as locked. The fix is to make IsUnlocked virtual on Weapon and override it in WeaponShootgun to return true. Overriding is cleaner than calling Unlock() in the constructor, which would write a "NONE" preference key, and cleaner than special-casing the shotgun in the base getter.

Making the property virtual does not change the other weapons. A test should read the property through a Weapon cast, since that is the path that was broken. The smoke script's unlock printout should include the shotgun next to AK, UZI and Glock.